When XenExec cannot connect, it prints only "No se ha podido conectar". That message is the same for a wrong password and an unknown VM, and the process still exits successfully. The tool should report the underlying reason and exit with a failure code, so scripts and operators can detect the failure and tell one cause from the other.

Right now the connection block in XenExecAPP catches everything with a bare catch. It writes one generic line and drops the exception. Whatever the XenAPI failure was, whether SESSION_AUTHENTICATION_FAILED for a bad password or UUID_INVALID for an unknown VM, it gets lost, and the exit code stays 0. I'll catch Exception e, print e.Message on the line after the Spanish message, and set Environment.ExitCode to 1. Setting the exit code instead of calling Environment.Exit lets the method unwind normally, and the tests can still run Main in-process. While I'm here, I'll put the log StreamWriter in a using declaration so the file is flushed and closed.

The test WrongPasswordOrUnknownVmCannotConnect should check both full outputs, the generic line plus the error code, and assert that ExitCode is 1. The comment above Run is dropped. Because ExitCode is process-wide state, other tests that run in the same process may need to reset it. That still needs a look.